The generated data contracts pass the name of the contract to `json.SetValue`. The argument is named differently from file to file: `context:`, `container:`, `typeName:`, `caller:`. Because the calls mix names, they cannot all bind to one parameter name, so the build breaks or behaves inconsistently. Every contract, including `NoMailboxAttributesResultDataContract`, should pass its name under the single agreed name, `contractName:`. That keeps the contracts compiling and uniform.

In this constructor every member, including `DisplayName`, `EmailAddress`, `DirectoryEntry`, `Mailbox` and `MailboxOption`, goes through `json.SetValue`. Each call gets a setter lambda, `JsonConverters.ToString`, and the literal "NoMailboxAttributesResultDataContract" as a named argument called `context`. Other contracts use `container`, `typeName` or `caller` for the same kind of literal, each naming its own contract. A named argument has to match the parameter name on `SetValue`, so these variants probably cannot all resolve. The right fix is one name used everywhere. `contractName` describes the value exactly: it is always the data contract's type name. So I rename the argument at every call site rather than adding overloads or aliases for each variant, which would keep the inconsistency alive. The fix only renames the argument. The property-name constants, setter lambdas and converters in each call stay as they are, so parsing behaviour is unchanged.

Other things need changing too. Every generated contract that calls `SetValue` gets the same rename, whatever name it used before. That includes the WebChat, Recordings and Conversation contracts. Some Conversation files also change their `using System...` directives to `global::System...`. A namespace segment named `System` exists, as the one this file sits in shows, and it could probably shadow the root namespace. I still need to check the `SetValue` declaration itself and any remaining callers. The test is simply that the whole solution builds with every call using `contractName:`. Parsing a sample payload should still set only the members that are present.